Merging one Material message into another fails when both carry override parameters with the same key in any of the color, float, matrix, texture or vector maps. Protobuf merge semantics require the incoming value to replace the existing one, and the comment in MergeFrom promises exactly that.

Right now MergeFrom copies each of the five override maps with a bulk Add of the other message's map. Add is meant for inserting new keys, so it probably rejects a key that is already present instead of overwriting it. A merge where both messages set the same override name therefore throws rather than letting the other message's value win, as the comment above those calls says it should. Non-overlapping merges work, which is likely why this has gone unnoticed.

My fix is to loop over each source map and assign through the indexer, which inserts new keys and replaces existing ones. MapField may also offer a merging helper, but whether it exists depends on the protobuf runtime version this project uses, and that still needs a look. Indexer assignment behaves the same in any version. The values come from a valid message, so null values should not be an issue. The test should merge two Materials whose five maps overlap in some keys and not in others. It should check that no exception is thrown, that overlapping keys take the incoming value, and that keys held by only one side survive.